The database code in FBDatabase, like several other game scripts, carries needless locals and self-assignments. Examples are a return that assigns to `result` and loop variables that are read once or never. These add noise and compiler warnings. The code should be tidied with no change in behaviour.

In the leaderboard transaction callback, the last statement is `return result = TryAddLeaderScore(...)`. It assigns the outcome to `result` and returns it in the same statement. The local is never read again, so the assignment is dead. Returning the call directly means the same thing. In the loop that reads leaders, `sid` holds `snapshot.Key` and is never used. `objVal` exists only to be cast straight into the `Leader` constructor. I'll pass the cast of `snapshot.Value` directly and drop both locals. The order of the remaining statements and the sorting that follows the loop stay as they are.

The same cleanup is going into other scripts: Leader, User, Board, Game and the sound manager. It only removes unused, single-use or duplicated temporaries. The risk is that a dropped expression had a side effect. Here, none of them do. `snapshot.Key` is only read, and the cast still happens inline. A leaderboard test should confirm two things: leaders load and sort exactly as before, and the transaction still returns the `TryAddLeaderScore` result.